The dictionary serializers in SaveData repeat the same object-writing loop four times, for bool, int, string and List<int> values. Each copy opens a JSON object, writes every entry under the enum key's number, writes the value, and closes the object. Only the value-writing step differs between them. That repetition makes the code harder to maintain: a change to how keys or objects are written has to be made in four places and can easily drift. I want the duplication removed. The JSON these methods produce and their public signatures must stay exactly as they are.

Today each getDictionaryToString<K> overload calls _start to create a JsonWriter and open an object. It then loops over the dictionary, calling WritePropertyName(_key(e.Key)), where _key is Convert.ToInt32(key).ToString(), and writes the value. Finally _end closes the object and returns the string. The bool, int and string versions differ only in the type of the w.Write overload they call. The List<int> version writes an array of ints instead. So the shared part is the whole object skeleton, and the varying part is "write one value".

I'll fold the skeleton into one generic private helper, _object<K, V>, which takes the dictionary and an Action<JsonWriter, V> for the value. Each public overload shrinks to a lambda. The bool, int and string ones are all (w, v) => w.Write(v). That works because V is fixed per overload, so C# picks the correct Write overload inside each lambda. The List<int> lambda keeps its array loop. A fully generic helper that picks the Write call by runtime type would need type checks or dynamic dispatch, so passing the writer is simpler. Once the helper exists, _start, _end and _key have no purpose, so I'll inline them and delete them. I should check that nothing else in the class still calls them. I also need to confirm that System is imported for Action and Convert; Convert is already used, so it probably is.

Behaviour must not change. Keys are still Convert.ToInt32 of the enum, so they keep the {"0":true} form. An empty dictionary still yields an empty object, and entry order still follows dictionary enumeration. Tests should pin the exact output strings for each of the four value types, including an empty map and an empty List<int> value.